The Logistics manifests screen draws its list, its "no manifests" label, its busy indicator and a refresh button, but nothing behind them works. No manifests load for the user's company, so the list stays empty. Refresh does nothing useful. Tapping a manifest does not open its pallets, and there is no way to edit a manifest or start a new one. The screen should work like the Open Manifests screen: it loads on appearing and on refresh, opens pallets on tap, supports edit and add, and tells the user when loading fails.

Right now this partial class of LogisticsManifestsPage holds only a hand-written InitializeComponent. It registers a name scope, sets a black background and the translated "Logistics" title, and adds a RefreshToolbarItem wired to RefreshToolbarItem_Clicked. It then builds a grid holding a ListView bound to PalletHeaderNeedsMoved and SelectedQtyPart, a label bound to NoItems, and a Loader bound to IsBusy. It also uses a small ManifestTemplate holder and a Translate helper. Nothing sets a BindingContext and nothing loads data, so every binding points at nothing. The file also pulls in Plugin.NFC, Xamarin.Essentials and Rg.Plugins.Popup without using them.

The screen is meant to mirror OpenManifestsPage, so I'm following that page's structure rather than inventing a new one. The layout code moves into its own partial file of the same class, and this file becomes the behavioural code-behind. The constructor calls InitializeComponent, sets the background image, creates a LogisticsManifestsViewModel and makes it the BindingContext. Once that is in place, the existing bindings resolve. I'm also adding the XamlCompilation attribute, matching the sibling page.

I could keep building the UI and its behaviour in one file. Keeping the two apart, as OpenManifestsPage now does, makes the pair easy to compare and maintain. The view model has to provide PalletHeaderNeedsMoved, SelectedQtyPart, IsBusy, the ItemSelected and EditItem events, and SearchBinAsync. I still need to check that it exposes all of them with the signatures I expect.

On Appearing, I subscribe Vm_ItemSelected and Vm_EditItem and then refresh with the company from the loginResponse stored in Application.Current.Properties. On Disappearing, I unsubscribe both. Pairing them this way matters because the page appears again each time the user returns from a pushed page, and without unsubscribing a single tap would fire the handler more than once. RefreshData sets IsBusy, awaits SearchBinAsync, and resets IsBusy in a finally block. On an exception it shows localized Error / CouldNotLoadManifests / Ok text and pops the page, so the user never sits on an empty screen that hides a failure. The refresh toolbar handler calls the same method. A firstShow flag gets toggled, but the reload happens on every appearance regardless.

Selecting a manifest clears SelectedQtyPart first, so tapping the same row again still registers, then pushes PalletsPage with the header. The edit handler pushes EditManifestPage. The add handler collects the distinct CustomerNo values from the current headers and passes them to NewManifestPage. It guards against a null or empty list and passes an empty list in that case. SetManifests and SelectManifest are public so other code can feed headers in or open one directly without a tap. The layout file only adds a refresh item, so I still need to confirm an add toolbar item exists and is wired to AddToolbarItem_Clicked. I also need to confirm that the keys NoLogisticsManifests and CouldNotLoadManifests exist in the resources.

Tests should check several things. Appearing calls SearchBinAsync with the login company. IsBusy ends false on both success and failure. A failed load shows the alert and pops the page. Appearing twice and disappearing in between leaves exactly one subscription per event. Selecting an item resets SelectedQtyPart and navigates to PalletsPage. The add flow passes each customer only once, and passes an empty list when no headers are loaded.